Calling Dispose more than once on this GarXface object is unsafe. Each call runs CleanUp again, and CleanUp deletes the same native COM port device, USB device and Gps objects a second time. Repeated Dispose calls, or a Dispose followed by finalization, should do nothing harmful.

Right now CleanUp copies each native pointer into a local: m_pComPortDevice into pCPD, m_pUsbDevice into pUd, and m_pGps into pGps. If the local is set, it calls the matching teardown routine (qa, qy, qc) and then Module1.delete with that object's size. The member fields are never reset afterwards. The comment in Dispose already admits the result: a second Dispose runs CleanUp again, finds the same stale addresses, and frees memory that has already been freed.

The fix is to set each member to null right after its delete, inside the same guarded block. The existing null checks then skip it on any later pass, and nothing else has to change. I'm not adding a separate disposed flag because the pointer checks already do that job. I'll also rewrite the Dispose comment so it says the second call is harmless. A test should call Dispose twice and then let the finalizer run, and check that nothing crashes.